In the crew search screen, saving contacts and statuses can produce duplicate rows. When the save routine runs more than once, the cancelled scheduled contacts are added again to the contact entity. The new status detail and the out-of-range active status record are also re-added to the status history list. Separately, if the active status has no end date, the "extend the active record" check throws because it reads a missing date. Repeated saves should leave each record present once, and an open-ended active status should be handled without crashing.

Right now the save preparation adds things to collections with no check for what is already there. The cancelled entries in selectedContacts are appended to CrewContactedDetail.Entity.CrewContactsScheduleds every time. NewStatusDetail is added to _statusHistoryList whenever it does not extend the active record. ActiveStatusDetail is added whenever _isActiveRecordNotInTopTen is set. If this path runs again, for example after a failed save or a second click, the same object references go in a second time. That probably gives duplicate inserts or a duplicate-key failure. The extension check also calls ActiveStatusDetail.ToDate.Value directly, so an active status with a null ToDate throws before the comparison can fail.

I want the smallest fix that keeps the existing flow. I'll add a Contains guard at each of the three add sites. This relies on reference or Equals identity. That fits here because the same instances are re-added, not fresh copies. I'm not going to clear and rebuild the lists. Those lists may hold other pending entries I shouldn't drop, and nothing in this code suggests clearing is safe. For the null end date, I'll add ToDate.HasValue to the condition. An open-ended active status then falls through to the else branch and the new status is added as its own row. I'm choosing that over treating the open end as adjacent, because then nothing gets merged silently. The else branch has to become an explicit null-and-not-contains check on _statusHistoryList, which replaces the old null-conditional add.

Tests should cover three things. Running the save preparation twice must leave exactly one instance of each cancelled contact, of NewStatusDetail, and of ActiveStatusDetail in their lists. With an active status whose ToDate is null, the code must not throw and must add the new status as a separate entry. The existing adjacent-date case, active 1–10 May plus new 11–20 May, must still merge into 1–20 May.